The data contracts the client shares with the server now expose their collection members as lists instead of arrays. Examples are the WBC and non-WBC category sets, RBC morphologies, user display config orders, QC codes, statistic options and consistency group info. The client no longer builds against them: places that read these members into array-typed locals or pass them to array-taking helpers fail, and so do places that assign arrays into them. The client should build again against the list-based contracts. Grids, remarks and the values sent to the server must stay as they are now.

In this view class, the WBC and non-WBC grids are filled by passing testModel.WbcData.WbcCategories and NonWbcCategories straight into UpdateWhiteCellDgv. The remark text does the same through AppendWbcCellCategoryRemark. The RBC morphology table reads testModel.RbcData.Mophologies into a ThirdPartyScanningMophology[] local. All of this expects arrays. Now that the contract members are lists, these assignments and calls no longer compile. The same mismatch appears in the other forms that read display-config orders, consistency group ranges, remaining test items and poll results. It also appears where the client writes arrays into DTO fields, such as QualityCodes, the report parameter orders, microParams and the statistic serial numbers.

I could rewrite UpdateWhiteCellDgv, AppendWbcCellCategoryRemark and the other helpers to take lists or IEnumerable. That spreads the change through every caller and internal index access. Instead, I'll keep the helpers and locals array-typed and convert at the boundary. I'll call ToArray() where a contract list is read into array-shaped code and ToList() where client arrays or sequences go into a contract field. The element order is kept, so the grid rows, remark order and the values sent to the server stay the same. The cost is a copy per call, and these collections are probably small.

The edge case I need to look at is null. Calling ToArray() on a null list throws. The morphology code checks mophologies for null only after the conversion, so that check no longer guards the null case. Elsewhere, a comment says AddSamples may be null, yet it is converted before being raised. I should confirm whether the server can send these as null. Tests should check that the WBC/non-WBC grids and the remark text come out the same as before for a given test model. They should also cover a model with empty category lists and a model with null morphologies.